The find methods that look up an account report, one by report id and one by RecId, build their equality condition for newBinNode with a bare integer 18 as the operator. Nobody can tell from reading it that this means "equals", and it breaks silently if the numbering ever changes. The operator should be stated by its name so the query intent is clear and stays tied to the runtime's definition.

Both lookups build a where-clause in the same way. newBinNode takes a field expression from newFieldExpr, a valueNode holding the parameter (_reportId in one method, _RecId in the other), and the literal 18 as the comparison kind. The result goes to the find call, followed by EndFind. The 18 is a magic number. It probably matches the equality member of the runtime's expression-type enumeration, but nothing at the call site says so. I will pass Microsoft.Dynamics.Ax.Xpp.__ExpressionType.@__Equal in its place. The @ prefix is not needed for the leading-underscore name. I will not add a local constant in this file, because that would just copy a value the runtime already defines. The two call sites should match each other. Whether newBinNode accepts the enum directly or needs a cast still needs checking against its signature.

The same effort touches a form handler. There, the XppEventHandlerCalledWhen member is written as Post instead of POST, so the Xpp runtime member names probably need a look wherever this code uses them. Nothing else in the lookups changes: the field ids, the value nodes and the EndFind calls all stay as they are. A test should find a record by report id and by RecId and check that the exact match comes back. It should also check that a value that does not exist returns an empty buffer, which proves the operator is still equality.